Several statements across the project end in a stray double semicolon. The doubled semicolons do nothing, but they clutter the code, look like typos, and make readers wonder whether something was deleted. The cleanup should remove them without changing any behaviour.

In this file, the two methods that build UPDATE queries for GarletorProfileClasses, one setting [Name] and one setting MultipleSelect, each end the queryStr assignment with "; ;". The second semicolon is an empty statement. The compiler accepts it and it has no effect at run time, but it reads like a leftover from an edit. The same pattern shows up elsewhere: after an ExecuteNonQuery comparison, mDescription assignments, OleDbDataReader declarations, a decimal cast, and SQLGetId calls. In the file with the SQLGetId calls, a comment even explains that the doubles are empty statements. Because the cleanup touches those spots too, that comment will no longer describe anything and probably needs removing.

The fix is simply to delete the extra semicolon. Nothing else needs restructuring, and I want to keep the concatenated classID query text exactly as it is so the edit stays purely cosmetic. One edge case to watch is any double semicolon that comes right after an if or a loop header, where an empty statement would change the control flow. None of the cases here is like that. No new test is needed. The existing update paths should behave the same, and a build with no warnings is the check.